On the cloud login form, the busy cursor only appears after the login call has already finished, so users get no sign that anything is happening. Pressing Enter while a login is still in progress can also start another login. Both should be fixed.

In the login click handler, the try block awaits _credentialManager.Login with the text of infoTextBox1 and txbPassword, and only afterwards sets Cursor to Cursors.WaitCursor. So the wait cursor appears once the slow part is over, right before btnLogin and btnOffline are enabled again. Moving the cursor assignment above the await makes it show for the whole network round trip. The rest of the block stays as it is.

LoginOnEnter returns early only when the key is not carriage return (13). Otherwise it calls the click handler with null arguments, whether or not a login is running. The handler probably disables btnLogin before the try, since it enables it again after the await. A second Enter therefore fires a second concurrent Login. I could add a separate busy flag, but btnLogin.Enabled already describes whether a login may start, so checking it in LoginOnEnter keeps Enter in line with the button. Tests should confirm that Enter does nothing while btnLogin is disabled, that other keys are still ignored, and that the cursor is WaitCursor while Login is pending.